Ties made through WebTies reel in toward a length worked out locally (15% of the starting distance, never below 0.4) instead of the length the joint helper sets up. Ties should shorten toward the joint's own configured length, so tether tuning lives in one place and behaves the same everywhere.

Right now the tie path asks WebShots.NewStrand for a strand and sets its Goal to Mathf.Max(d * 0.15f, 0.4f), where d is the current distance from the body point to the wall. Then, for a non-kinematic body, it builds the joint with Joint(body, local, wall) and overwrites maxDistance with d. So whatever rest length Joint() picks is thrown away, and Goal comes from a second rule that can drift from it. I want to read the joint's maxDistance into s.Goal first, then set maxDistance to the current distance so Update still shortens it from there. The order matters: read before overwrite. Goal now gets set only when a joint exists. A kinematic body is probably fine with the strand's default, but I still need to check that.

NewStrand never uses its normal argument, so I'm dropping it from the signature and from both callers, including the tether path in WebShots. Net.Strand still gets normal, so that call stays as it is. A test should check two things for a non-kinematic body: Goal equals the maxDistance that Joint() configured, and the joint starts at the current distance.